The Board components inject their interop services under cryptic, underscore-prefixed property names (`_jsI`, `_jsR`), which read like private fields and break the project's PascalCase convention for properties. Rename the injected properties to descriptive PascalCase names, consistently across all Board components, without any change in behavior.

In this vertex component, `BoardJsInterop` is injected as `_jsI` and `IJSRuntime` as `_jsR`. The names hide what the services are and look like backing fields, though they are `[Inject]` properties. I rename them to `JsInterop` and `JSRuntime`. `JSRuntime` is the usual Blazor name for that service. Injection is keyed by the property's type, not its name, so renaming is safe. The uses of `_jsI` are the `DragAndDropVertex` call in `OnAfterRenderAsync` and the `RemoveDragAndDropVertex` call in the disposal path. Both must point at the new name. I don't see any use of `_jsR` in this file, but I still need to search for one, and for any use from the .razor markup.

The same pair is declared in the other Board components (the box, the line and the board itself), so I rename them all together to keep the convention uniform. Each of those files also needs a check for remaining references. A clean build is the main test. I leave the existing quirks in the attach and detach logic as they are, since this is a rename only.